In the password dialog, pressing Cancel still reads both password UpDowns. If a field is empty or out of range, Cancel throws instead of closing, and any values typed are written back even though the user backed out. Cancel should discard input and close cleanly.

The click handler runs for both okButton and cancelButton, and before it branches it always sets PasswordView and PasswordEdit from passwordViewUpDown.Value.Value and passwordEditUpDown.Value.Value. The existing comment already notes that Value.Value throws when an UpDown is empty, and that Convert.ToUInt16 rounds (1.6 becomes 2) and throws outside 0 to 65535. So Cancel can crash on bad input. Even when it doesn't crash, it overwrites the properties with values the user chose to abandon.

The smallest fix is to guard the two assignments with sender == okButton and leave the existing okButton branch below alone. I could fold them into that branch, but keeping the shape keeps the change small. OK still throws on empty or out-of-range input, and the rounding stays. A test should check that Cancel with an empty field does not throw and leaves PasswordView and PasswordEdit unchanged, and that OK still stores the converted values.